Many client source files carry `using` directives that nothing in the file relies on, such as references to business-layer namespaces, Excel-terminal typicals, server core and communication layers. These make dependencies look broader than they are, clutter the headers, raise IDE warnings and hide which layers each file really depends on. The clutter should be cleared out across the client so each file imports only what it uses. Behavior must not change and everything must still build.

In this form's header, and in several controllers, tree-view visitors, DTOs and interfaces, the using lists have grown over time. The form imports configuration, Excel-terminal, business core, ElectricalTypicalUploadData, validation, generics and several Interface.BusinessLayer.Business namespaces. I believe nothing in the form references those, so they are dead weight. I'll keep the DevExpress imports, BusinessObjects, UserControls.Base, Client.Utils, Common.UI and its Components, DevExpressComponent.Utils and Interface.BusinessLayer.Basic, because the form probably uses types from each. Rather than hand-picking, I'll rely on the IDE's unused-using analysis per file and confirm with a full build. The one real risk is extension methods: an import can look unused while it brings in an extension method or a name that overload resolution needs, so a clean compile is the check that counts. Alias directives need the same care. In the import/export controller, dropping the `Attribute` alias may leave `Attribute` ambiguous between `System.Attribute` and the still-imported BusinessObjects type if the file still uses it, so I need to look at that. The same file also gains `Common.UI`, so something there likely needs it.

There is no runtime behavior to test. What has to hold is that the solution still compiles with no new errors or ambiguities and that the existing test suite passes unchanged. I'll leave project references alone for now. Whether any assembly reference becomes unnecessary still needs its own look later.